In `grille`, the branches for `palissadeFronton` values 0 (top) and 1 (bottom) look up the object named "FrontonGauche" but keep it in a local called `frontonBas`. A reader takes this for the bottom gable and may suspect the wrong object is being fetched. The names should say what is actually used, without changing behaviour.

For the top and bottom cases, the code calls `GameObject.Find("FrontonGauche")`. It passes the result to `GetFirstLastAutreBord`, with 1 and 2 for the top case and -1 and -2 for the bottom case. In both cases the result goes into a variable named `frontonBas`, which contradicts the lookup string. This is a naming problem only. The lookup string makes clear that these two sides really do draw on the left gable's poteaux and grilles.

I rename the local to `frontonGauche` in both branches and leave the `Find` string, the arguments and the comments as they are. The other option would be to change the lookup to match the name. That would alter which palissade the top and bottom cases attach to, and nothing here suggests that is intended. Each variable is scoped to its own `if` block, so renaming both cannot clash. Nothing outside these branches refers to them, and the compiled behaviour stays identical. A test, if any, only needs to confirm that top and bottom still resolve `tempGrille` and `tempGrilleAngle` from "FrontonGauche".